The kernel's message dispatch, host listeners and client reader tag buffer slots with source and action values that the alien enums do not fully define. The enums should name every link, port and action the kernel uses, so the code builds and each slot is tagged clearly.

Today eAliensSources lists entries such as GPIB, Kernel and MelritixTG, ending with Unknown. eAliensActions has TranslateSend, TranslateIgnore and Send, also ending with Unknown. The calling code compares and tags slot sources with names like TCP, EXTERNALAPI, Touch, FrontHost and asClient. I am moving those callers to one naming set: IR for the touch front end, CLIENT for the DSP board reader, and ExternalAPI for the front and back hosts' text commands. So both enums need the new members, plus tags for the other sockets and ports (UDP, USB, vHostPort and others) and action values such as aaNone. ExternalAPI probably already exists higher in the enum, but I still need to check.

I add each member just before Unknown, which keeps it last but changes its numeric value. Anything that stores or casts these values as integers needs a look. I would rather have one clear set of names than keep the old spellings as aliases. A build proves the references resolve. A test should pin down that a CLIENT or UDP slot reaches AnalyzeMessagePacket, an ExternalAPI slot reaches AnalyzeExternalAPIRead, and both host handlers tag with ExternalAPI.